A local variable that holds the service taker's state registration (InscricaoEstadualTomador) is named as if it held the municipal registration. The name misleads anyone reading or maintaining this mapping, so it should reflect the value it actually carries. Behaviour must stay exactly the same.

In this loop I read orig.ComplementoRps[i].InscricaoEstadualTomador into a local called inscricaoMunicipalPreenchida. If the value is not null or empty, I trim it and run Int64.TryParse on it. On success I set rps.InscricaoEstadualTomadorSpecified and rps.InscricaoEstadualTomador. Everything about this is the state registration. Only the local's name says "municipal", which invites someone to mix it up with the municipal registration field of the tomador. The fix is to rename it inscricaoEstadualPreenchida, matching the source property and the target field.

This is a pure rename. The null/empty check, the Trim, and the silent TryParse drop of non-numeric values all stay as they are. The variable is declared inside this block, so I only need to change the declaration and its two uses in the condition. I should check that no other local in the method already uses the new name. No new test is needed beyond the existing mapping behaviour still passing.